The game scripts are full of redundant casts. Unity object checks are written as `(bool)(UnityEngine.Object)x`, and component access goes through needless `(Component)` and `(UnityEngine.Object)` casts. This makes simple null and existence checks hard to read and maintain. The code should use the plain idiomatic forms, and behavior must stay exactly the same.

In EventSource, two checks use `(bool)(UnityEngine.Object)`: the one guarding AddKillListener on the DamageReceiver, and the one guarding CollectionManager.instance inside the luck loop. DamageReceiver and CollectionManager are probably UnityEngine.Object subclasses, so the cast adds nothing. Writing `if (damageReceiver)` still goes through Unity's implicit bool operator, which treats destroyed objects as false. That means the destroyed-but-not-null case keeps behaving the same way.

I only drop casts. I don't swap the implicit bool for `is null`, because that would bypass Unity's override and change what happens for destroyed objects. The same cleanup applies to Movement, Collectable, Bonus and Recycling. The drop roll loop itself stays the same: it still rolls even when there is no CollectionManager. No new tests are needed. Existing play behavior around kills and drops should stay identical, and compiling is the main check.